The cutscene conversation for a floor is tagged with the wrong conversation number. It gets the running counter's value instead of the number of the row it was loaded from, so it can be confused with an ordinary conversation. It should carry its own distinct number.

In ConversationHolder, the cutscene conversation loads its conversationText and conversationID from the row keyed by floorID plus "999" and is flagged with cutscene = true. Its conversationNumber, however, is set from the local conversationNumber counter. That assignment happens before the while loop that reads the regular rows, so the counter probably still holds its starting value, likely 0. The cutscene then shares a number with the first regular conversation, and any code that finds or records conversations by number could mix the two up.

The fix is to give it 999, the same suffix used to build its row key, so the number and the data source match. I am not reordering the code or moving the counter, because the loop depends on contiguous numbering from 0 and should keep doing so. Other places that look conversations up by number still need checking to confirm they expect 999 for cutscenes. A test should load a floor that has both a cutscene row and regular rows. It should then check that the cutscene reports 999 and that no regular conversation shares that number.